The seeded ledger heads in this test fixture (FEES and SALARY) carry group values 3 and 6. Now that the tests run screens through the real main window, those values probably no longer match the data the app expects. The seed data should be consistent so these tests stay reliable.

Before the first test, the fixture logs in for 2018-06-01. It inserts an Institution row and two LedgerHead rows, FE1/FEES and SA1/SALARY, whose last column is 3 and 6. It then seeds remote Institute, Ledger and DailyTrans rows. The journal tests are moving the same way: instead of constructing forms directly, they start the Master window and open screens from its menu. There the ledger created through UpdateLedger also switches its group argument from "3" to "0". So I take the last LedgerHead column to be a group or parent reference. I suspect 3 and 6 point at groups that may not exist in a fresh test database, or that the real startup path handles them differently. I still need to confirm what that column means against the schema.

The simplest fix is to seed both heads with 0, matching what the journal tests now pass, rather than seeding extra group rows to satisfy 3 and 6. Nothing else in the seed changes: the IDs, codes, names and remote transaction rows stay the same. The existing assertions on FEES and SALARY balances and listings should keep passing with the ungrouped heads. Those assertions are what pins this down.